The request-files view model is out of step with the reworked analytics result values and share modes. After a successful file request it still reports results and timings with the old success value. Its link-generation check still asks about the generic link share mode instead of the request-link one. The view model should use the current result value for a completed request and the current share mode for request links. That keeps the project building, and the request-link button and the analytics for file requests stay correct.

Today, after a successful request, the view model sends the recipients event, then stops the request timing and sends the finish event, both with EventResult.Success. The link-readiness check calls FolderActions.CanRequestFiles with ShareMode.Link. The sibling view models are moving to EventResult.Done, Error and Aborted in place of Success, Fail and Cancel. Their sending link check moves from ShareMode.Secure to ShareMode.GetSendLink. So this file probably depends on names that are being retired, or that now resolve from MeldaRix.Client.Core.Models. That is why I import that namespace. I also import MeldaRix.Client.Services, which I expect something in the file now needs; I still need to confirm what.

I keep the flow exactly as it is. The events are still sent only after a successful request, in the same order, and the completion message is unchanged. I swap Success for Done in both places. The timing and the finish event must carry the same result, or the analytics pair would disagree. For the check I pick ShareMode.GetRequestLink rather than a send-oriented mode. This is a request flow and needs the folder rights for requesting, and the comment there says no recipients or subject are needed.

Any Fail or Cancel paths in this file that I haven't touched yet still need a look so they follow the same mapping. A test should pin down two things. A successful request reports Done for both the timing and the finish event. CanRequestFiles is asked with GetRequestLink, so the link button's enabled state follows request-link rights.